When Security setup or Modem profile items are exported in batch setting, any character above 127 in a serialized value, such as an accented name or password character, comes out as '?'. The same happens in the other batch-setting exports that use this round trip. Exported items should keep every character exactly as entered, so that a batch file reproduces the configuration the user set up.

In both places here, the SecuritySetupClass and ModemConfiguratioClass objects go through an XmlSerializer into a MemoryStream. The bytes are then turned into a string with Encoding.ASCII.GetString and passed to xmldoc.LoadXml, and the resulting DocumentElement is appended under the Item element. The serializer writes UTF-8, so every multi-byte sequence gets decoded as one '?' per byte. The existing comments even admit that non-ASCII characters do not come through. The fix is to decode with Encoding.UTF8, matching what the serializer actually produced. I could switch to loading the stream directly so the reader detects the encoding. I would rather keep the existing LoadXml-then-AppendChild pattern, because the comments depend on LoadXml replacing xmldoc's content so the root can be adopted without ImportNode.

The same ASCII decode appears in many other batch-setting exporters: MAC setup, PLC MAC parameters, limiter, register monitor, calendar, M-Bus, SAP assignment, Cetus, CDMA, account and credit. All of them switch together, including the spots written as ASCIIEncoding.ASCII. The comments that describe the '?' loss need updating too. One thing still needs a look: whether the serializer writes a byte order mark, and whether LoadXml accepts it once it is decoded as a real character. A test should round-trip a value containing non-ASCII text through export and check it reads back unchanged. It should also confirm that plain ASCII output is still identical.